The comparers used to sort the sprint reward list never report two rows as equal. When two entries share a level id, including an entry compared with itself, they return 1. This breaks the comparer contract that List.Sort relies on and can give erratic ordering or errors. Equal entries should compare as equal.

SortList in SpritReward puts claimed rows (state 2) last and sorts other states ascending. When states tie, it falls back to levelid. That fallback returns -1 when data1's levelid is smaller and 1 in every other case, and the other comparison path in the file ends the same way. So equal level ids give 1, and comparing an item with itself gives 1. That is not a consistent ordering. The sort can misbehave on it, and in .NET it may throw an invalid-comparer error. The doc comment even says that equal ids never return 0.

The smallest fix is to test for levelid being greater and return 1 only then, with 0 for a true tie, in both places. I will keep the -1 branch and the state ordering as they are. I will also change the summary to say that equal level ids return 0. Other comparers in the project, such as SortUserlist in OppoSelectPopup and SortByisCompleted in DayTaskPop, have the same fault and get the same treatment. A test should check that an item compared with itself gives 0, that two rows with the same state and levelid give 0, and that swapping the arguments flips the sign.